The numeric conversion helpers on PdfCosArray have names that say nothing about what they do (HideTemplate, AddAssembly, and similar). Readers of the imaging, font and function code can't tell that these return the array as doubles or ints. Rename them so their names match their behaviour.

In this imaging file, the Decode array is read with cosArray.HideTemplate(), which returns a double[]. The Mask array is read with AddAssembly(), which returns an int[]. Nothing in either name says so. The same holds across PdfCosArray: ResolveComponent fetches an element by index with a range check, BuildStore returns an element as an int, UnregisterDomain sets an element, JoinCommand reports whether the array has been modified, and RemoveReference sets that flag recursively. I'm renaming them to ToDoubleArray, ToIntArray, GetElement, GetElementAsInt, SetElement, IsModified and SetModifiedRecursively. That lines them up with the public GetElementAsNumber/String/Bool that already sit beside them.

This is a pure rename of internal members, so behaviour must not change. Every caller has to follow, including PdfFunctions, font widths and bbox, PdfStandardRectangle, matrices, ranges, print page ranges and annotations. The compiler will find any caller I miss. The existing tests should pass unchanged. One worth having pins Decode and Mask parsing, so the clamped loop lengths and the resulting arrays stay the same.